On the stage-select page, the last stage button, which sits alone on the right, is drawn in the wrong place. It does not land in the 400-wide section that Draw shades from X + 800, so the button and its label sit outside that shaded area. Both should line up with the section.

The last stage, stage2, is placed by a PositionRuleListed and a TextPositionRuleListed. Both use an x fraction of 800/960 with an origin of BottomLeft. The comment says the stage should sit in the 400-wide section that Draw shades from X + 800. Read as a fraction, 800 of 960 assumes a page width of 960. But 800 plus 400 gives 1200, so the page is probably 1200 wide, and 800/960 pushes the button past the shaded section's left edge. The fix is to change the denominator to 1200, which puts the bottom-left corner right at X + 800. The y fraction of -220/1024 stays as it is.

The button rule and the text rule share the same coordinates and must change together, or the label would come apart from its button. Other x fractions in this file may make the same 960 assumption. I should check those and confirm the page width against Draw. A test should place the page and check that stage2's left edge matches the shaded section's X + 800 boundary.